On the elevator screen (screen 51, driven by Screen50Manager) the speed lever does nothing in the game host. The host builds each screen's canvas and hotspots, but not the lever's three speed slots. Pointer presses, drags across slots and releases therefore never reach the screen's speed-button handlers, so the elevator speed cannot be changed and that part of the game cannot be played or tested. The lever should exist with three slots, and each pointer down, enter and up on a slot should reach the screen with that slot's index.

Today Setup goes through the screens. For each one it creates hotspot images under the canvas, attaches the screen script by name with AddComponent, and wires extra input only for the main menu at index 0. Screen50Manager has OnUISpeedButtonDown, OnUISpeedButtonEnter and OnUISpeedButtonUp, each taking a slot index. Nothing creates a SpeedUI hierarchy for it, and nothing routes pointer events to those methods. The lever is probably expected as SpeedUI/SpeedSlot0..2 under the screen, so now it is either missing or inert.

I will add two steps and guard both with the script name "Screen50Manager". The first builds the SpeedUI object with three image slots, stacked vertically at x 800. It runs before AddComponent so that the script's initialization already finds the hierarchy. The second needs the component instance, so it runs after AddComponent. It adds an EventTrigger entry for each of PointerDown, PointerEnter and PointerUp on every slot, and each entry calls the matching method through reflection. The script type is only known by name, the same way AddComponent resolves it, so I use GetMethod rather than a typed call. The loop variable has to be copied into a local so that each closure keeps its own slot index. The wiring fetches an existing EventTrigger on each slot instead of adding one. I still need to check that something, probably the screen script itself, attaches that component to the slots by the time wiring runs.

A test should run Setup, find the three slots, and check that each slot has the three trigger entries. It should then fire a PointerDown on slot 2, a PointerEnter on slot 1 and a PointerUp on slot 0, and confirm that the screen receives indices 2, 1 and 0 in its down, enter and up handlers.